The test harness builds the PostgreSQL connection string in two places. One copy goes into the generated host.ini and the other is used by the SQL helper, and each reads PCBA_PG_PORT with its own default. If the host, database or default port changes in one copy and not the other, the tests and the host under test reach different databases. The string should be defined once and used by both.

Today the setup method writes host.ini with a CONNECTION line it assembles from a local port variable. The port comes from PCBA_PG_PORT and falls back to "55432". Run<T>, which the tests use to query and seed the database directly, builds the same "Host=127.0.0.1;Port=...;Username=postgres;Database=pdm" text again on its own. The two copies match now, but only by hand. I want a single public static readonly ConnectionString on the fixture class. It sits next to Root, User and the folder paths, and both the ini writer and Run<T> will use it. Other test files can then reach it too.

I'm choosing a readonly static field over an expression-bodied property like the path members. The environment variable is read once at type initialization, so every caller sees the same value for the whole run. That is the behaviour I want, even if someone changes the variable during the run. The value itself stays exactly the same, including the 55432 fallback.

For checking, the existing tests that set up host.ini and then query through Run<T> should still pass without changes. That shows the host and the helper still point at one database.